The padding code that grows the popup's background box by 10% on each side wraps its integer width and height in explicit float casts that add nothing and clutter the math. Strip that noise so the padding reads plainly, without altering how the box is sized or placed.

The padding block shifts backgroundRectangle.X and Y left and up by a tenth of the width and height, then grows Width and Height by a fifth. Each term casts the integer dimension to float before multiplying by a float literal. In C#, an int multiplied by a float is already promoted to float, so the inner casts are redundant. The outer (int) cast is what matters, because it truncates the result back to an int for the rectangle fields, so that cast has to stay.

Dropping only the inner casts gives the same arithmetic, including the same truncation toward zero, so nothing else in the method needs to change. The ordering the comment relies on stays intact: the X and Y shifts still read the unpadded Width and Height before those grow. A test could check that a 200 px wide box still moves 20 px left and becomes 240 px wide. An odd size such as 15 should still truncate the same way.